Document attribute records can't be built from or turned back into JSON on their own. Callers have to reach for separate helper code in another namespace. I want the record to be constructible from a JObject and able to serialize itself. I also want it to live in the library's root namespace alongside the other record types, so the API is easier to use.

Today DocumentAttributesRam is a bare bag of fields in TalroNix.OnePassword.Rams: name, id, sizes, IntegrityHash, EncryptionKey, Nonce. It has no constructors beyond the implicit one and no link to its JSON form. I'll move it to TalroNix.OnePassword and keep an explicit parameterless constructor so existing object-initializer code still compiles. I'll add a constructor taking a JObject that calls this.Load(json) only when json isn't null; a null argument yields the same default record. Load is probably an extension method in TalroNix.OnePassword.Jsons, which I still need to confirm. Save(JObject json = null) will simply forward to DocumentAttributesJson.Save, so the mapping logic stays in one place instead of being duplicated on the record.

The sibling records (HtmlFormRam, SectionRam, SectionFieldRam, LoginFieldRam) get the same treatment, and PasswordHistoryRam gets it with ToJson in place of Save. Any file importing the Rams namespace needs its using directives updated. Tests should pin down several things:
- a round trip through Save and the JObject constructor keeps every field, including the byte arrays and the nested key;
- a null JObject leaves every field at its default;
- Save writes into a supplied JObject.